When a user types an SMTP password into the mail section of the settings dialog and clicks save, the value that ends up in the settings is not something the mail sender can turn back into the original password. Outgoing mail then fails to authenticate, even though the dialog appears to have accepted the password. Saving should store the password in the encrypted form the mail sender already expects, so it reads back exactly what the user typed. The settings tests should also run reliably no matter which product was configured before them.

The settings dialog hosts a `MailSettings` control with a `textBox_password` field. Saving through `button_save_once_Click` writes the entered values into `Settings`, and the existing test reads them back with `Settings.GetParam("name")`, `"fname"` and `"company"`. The mail sending side decrypts the `password` parameter with a `DradeVik.CryptIO` instance built from a fixed key. The save path probably writes the password either unencrypted or encrypted differently, so the decrypt step returns nonsense. I want the save path to produce what the mail worker decrypts. I will not make the worker tolerate several formats, because that leaves two ideas of what the stored value is. I still need to find where the form serialises the password and make it use the same key the worker uses, ideally from one shared place so the two cannot drift apart.

The form probably depends on `FleetProperties.Product` being set. That would explain why it is global state that one test can leave set or unset for the next. I will set it to `DradeVik.Tplus.Apps.Personal` at the start of both tests so neither relies on run order. The new test also fills in first and last name, because saving likely requires them.

The test has to pin down two things. First, the stored `password` must not equal the plain text. Second, decrypting it with a `CryptIO` built from the mail worker's key must return exactly `"geheim 123"`. The embedded space checks that whitespace is kept unchanged through the round trip and is not trimmed or mangled.